The Print button in the file menu looks usable, but pressing it (or Ctrl+P) only pops up "Die Funktion [Drucken] steht derzeit noch nicht zur Verfügung". That is confusing. Until printing exists, the button should appear disabled and no message should be needed. Separately, the rotate progress test is brittle because it expects one exact sequence of progress values.

Today buttonItemFilePrint is enabled, and the test Print_ShowsTheCodesNotYetAvailableMessage pins down that Ctrl+P yields exactly one message with that text. I would rather not advertise a feature that does nothing, so I set the button's Enabled to false in the designer. A disabled button is the usual signal for "not available", and it avoids a modal message. The old test then describes behaviour I no longer want, so I delete it instead of rewriting it. I still need to check whether the Ctrl+P shortcut reaches the handler when the item is disabled, and whether that handler can now go.

The rotate test records the progress bar value on every Image.Progress event and expects exactly { 0, 100 }. That ties it to how many reports the command happens to make. What I care about is that the bar tracks what is reported. So for each event I check that ProgressBarItem.Value equals e.Progress. I assert the list is non-empty, so an event must fire, and that it has no false entry. The width check after the rotation stays as it is.